The scripted phone scenarios for the video, news and tutorial cases no longer line up with what the app does after sign-in. The left-menu screen is no longer the topmost screen once a user or guest is in; another screen sits above it. A bare "run" now goes to that top screen, so the language switch, the video entry and the menu items never fire. Every scenario that drives the left menu should reach the menu screen on purpose, so the C18 to C26 checks test the real flows again rather than failing on setup.

Right now the helpers InVietnamese and NewsHome, and the C18, C19/C20 and C26 scenarios, send VnClickCommand, VideoClickCommand and MenuItemViewModels[n].ItemClickCommand with a bare "run". The Phone script runs a bare command against phone.Top. That only works while MasterViewModel is the top of the presenter stack after LogIn. The app now probably lands on a content screen above the master. The guest test elsewhere now expects NewsMainViewModel on top after a left-menu action, and the master is fetched from Host.Presenter.Stack[0]. So these commands go to the wrong view model and the casts to VideoListViewModel, NewsMainViewModel and PopupImageViewModel fail.

The script already has an "on MasterViewModel run ..." form, and the visit tests use it for OpenCreateVisitViewCommand and AccountInfoClickCommand. I'll prefix every left-menu command with it. I don't want to pop back to the master or assume a stack depth in each helper. That would tie the tests to how many screens the startup pushes. The named form works whatever sits on top.

The follow-up steps must still target the top. "run LoadDataCommand" in NewsHome, the VideoItemViewModels and SupportMainItemViewModels item clicks, and InWebViewImageClicked all act on the screen just opened, so they stay bare. The other test classes need the same treatment for their menu helpers. Any cast of phone.Top to MasterViewModel there has to read the master from the bottom of the presenter stack. The assertions in this file check what appears on top after each menu action. C18 checks ten thumbnails and the first image path, C19/C20 the video title and description, and C26 the full-screen viewer. If they pass, the menu command reached the master and the new screen was pushed above whatever the landing screen is.